The image-download code in the desktop PDV app services passes its MemoryStream to CopyTo and ZipFile.Read with explicit (Stream) casts that do nothing. This is noise that makes the zip-handling path harder to read. Remove the needless casts and leave behaviour exactly as it is.

Right now the code copies the HTTP response stream into a MemoryStream with responseStream3.CopyTo((Stream)memoryStream). It rewinds Position to 0 and then calls ZipFile.Read((Stream)memoryStream). MemoryStream already derives from Stream, so both casts are upcasts the compiler does on its own. Dropping them leaves the same reference going to the same calls. The one thing to check is that ZipFile.Read has no other overload that a bare MemoryStream would match more closely. It probably has only a Stream overload that fits here, but I should confirm that before I rely on it.

I keep this change small on purpose. The odd lines nearby stay as they are: the unused StreamReader built over a second GetResponseStream call, and the Flush. Changing them could alter behaviour, and that belongs in its own change. A test for the entry loop should still read a known zip from the rewound stream, and it should still skip entries whose path resolves outside the images folder, just as before.